In the camera follow script, the expression that places the camera relative to its target and the shake object is written as "x - (0 - shake.x)". It works, but it is hard to read, and it needs a comment just to explain it. Clean it up so the intent is clear at a glance. Camera behaviour during and after a shake must stay exactly as it is.

The camera position is set to the target's position plus a horizontal jitter from the shake object, plus offset. The same convoluted form, cameraTarget.transform.position.x - (0 - shake.position.x), appears in three places: inside the shake branch, after the branch closes, and in the second state that follows only while the shake runs. Algebraically this is just cameraTarget x plus shake.position.x. The comment in the shake branch has to spell out that equivalence before it can make its real point, which is that only the shake object's x reaches the camera and its y is ignored. I'll rewrite all three sites as a plain addition and keep the y and z components and the added offset as they are. I'll also trim the comment so it only states the x-only behaviour.

I'm not pulling the expression into a helper method. It's tempting given the repetition, but the goal here is readability with no behaviour change, and three one-liners are still easy to follow. The result compares equal for any float value, including when shake sits at the origin, because subtracting 0 - s equals adding s, except that a zero result can differ in sign (0 - 0 is +0, not -0, so a target x of -0 gives -0 before and +0 after). Nothing else in the project should need to change. A test should pin down that the camera's x equals target x plus shake x plus offset x, while y and z track the target plus offset regardless of the shake's y.